In the `Parcours` form, the reference to the owning `MainForm` is held in a field named `_value`, and the constructor parameter is called `value`. Both names say nothing about what they hold, so code that reads `_value.Moves` is hard to follow. The field and parameter should be renamed to describe the main form they refer to, with no change in behaviour.

`Parcours` takes a `MainForm` in its constructor and keeps it in `_value`. The field is then used in two places. The constructor checks `_value.Moves.Count != 0` before calling `fillGridView`. `fillGridView` loops over `_value.Moves` to fill `dataGridView1`. The generic name `value` also looks like the implicit parameter of a C# property setter, which makes the code harder to read. I am renaming the field to `_mainForm` and the parameter to `mainForm` so the names match the type and the role.

This is a pure rename with no change in logic. The field is private, so code outside the class cannot reach it directly. The parameter name is only visible to callers that use named arguments. I will still check the project for any call written as `value:`, but I expect none. Every use of `_value` inside the class has to change in the same edit, or the build breaks. The compiler will catch any I miss, so no new test is needed. A quick manual check that the grid still fills from the existing `Moves` is enough.